The loop that gathers cover URIs for artist images carries a null-forgiving operator on a sequence that can never be null. It suppresses nothing useful and wrongly hints that null is possible. Remove the noise and keep image results exactly as they are.

The loop takes the URIs, drops blank ones with `string.IsNullOrWhiteSpace`, removes duplicates with `Distinct(StringComparer.Ordinal)`, and then applies `!` to the result. `Distinct` always returns a non-null sequence, so the operator tells the compiler nothing it doesn't already know. A reader may stop and wonder why null was ever expected. The `!` acts on the sequence, not on its elements, so it never affected how nullable each `uri` is. Removing it cannot bring back or hide any element-level warning. I'll still rebuild to confirm the file stays warning-free. This fits the same tidy-up I'm doing elsewhere, such as using `TimeSpan.TicksPerMillisecond` instead of a literal divisor.

Runtime behaviour does not change. Blank URIs are still skipped. Duplicates are still compared ordinally on the raw URI and kept once. A URI that `BuildCoverUrl` cannot turn into a URL is still skipped. The existing tests for these rules should pass unchanged. If none exist, a test should pin down that a repeated artist cover produces no extra backdrop.